The graphics window's resize handling is unreliable. The "resizing" state is raised on every size change of the picture box, including maximize, restore and layout changes, but it is only cleared when a user drag ends. The drawing can therefore stay in its resize mode long after resizing has stopped. File > Exit and closing the graphics window should also close the input window through the project's current reference to it.

Today `PIX_Resize` sets `Resizing = True` and invalidates on any resize of `PIX`, while only `Form1_ResizeEnd` sets it back to False. `ResizeEnd` follows a user drag of the border. A maximize, a restore or a programmatic size change probably never raises it, so `Resizing` can stay True and the paint code keeps behaving as if a drag is still going on. I want the flag set only in `Me.ResizeBegin`, so that it pairs exactly with `ResizeEnd`. Fixing this inside `PIX_Resize`, for example by guessing when resizing stops, would still leave the two events unpaired. Without the invalidate in the resize handler, a maximize or restore must still repaint correctly, so I need to check whether `PIX` redraws by itself on a size change. The `Form1_Scroll` handler that sets `AmScrolling` goes too. Any remaining readers of `AmScrolling` still need a look so they do not depend on a value nothing updates.

Separately, the input window is now reached through `objDraviRix`, which `AssyPosition` also has to use instead of `frmDraviRix`. `mnuFileExit_Click` and `Form1_FormClosing` have to close `objDraviRix` instead of `frmDalnoNex`. The `IsDisposed` guard stays, so a user close of the graphics window is cancelled and forwarded only while the input window is still alive. A test should maximize and restore the window and confirm it is not left in resize mode. It should also confirm that Exit and the close button both close the input window and end the program without looping.